Calls into the database helper across the codebase wrap their results in casts or conversions to types the helper probably already returns, for example (int) on ExecuteNonQuery results. This noise hides intent and invites mistakes. The call sites should read cleanly, with behaviour unchanged.

ExecuteNonQuery is probably already typed to return an int, so the (int), (Int32) and Convert.ToInt32 wrappers around it add nothing. The same holds for the (DataTable) casts around GetDataTable, and ExecuteSQL passes explicit nulls that a shorter overload or optional parameters probably cover. Here, the AD-group update returns ExecuteNonQuery's result under an (int) cast I can drop. I'm doing it across all the call sites rather than adding a typed wrapper, because the helper's signature already says what I need. I'll still check that no overload returns object, since dropping the cast would then fail to compile.

The progress line casts the 20 and groups.Count to double. Writing 20.0 keeps it floating-point, and integer Count promotes on division, so Math.Round sees the same value. The line runs inside the foreach over groups, so Count is never zero there. A test should confirm two things: the AD-group update still returns the affected-row count, and progress still climbs from 70 to 90 across the loop.